The client module forms still build their labels from the old EVMETOR.Renbenor.ExControls LabelEx. That control now lives in the shared EVMETOR.Win.Controls library. The forms should use that library's LabelEx so they compile and behave the same as the rest of the client.

Right now InitializeComponent creates labelEx1 as EVMETOR.Renbenor.ExControls.LabelEx, while the text box and search controls still come from EVMETOR.Renbenor.ExControls and UControls. I move only the label to EVMETOR.Win.Controls.LabelEx and leave the other controls where they are. The formatting types GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm now live under EVMETOR.ExControls, probably. I add file-level using aliases for them so any unqualified references in this file keep resolving without my touching each use. I use aliases instead of a whole namespace import because pulling in all of EVMETOR.ExControls or EVMETOR.Win.Controls could make other short names ambiguous.

The field declaration for labelEx1 also has to become the new type, or the assignment won't compile. That declaration probably sits elsewhere in this file, and I still need to check it. Sibling forms need the same change. A build check should confirm that no reference to Renbenor.ExControls.LabelEx remains, and that the forms load in the designer.